When a player already has enough stars to pass a star gate in the level-pack selector, the gate should disappear once the selector settles. The page dots and their end decorations should stay correct, and chapters after the gate should still be reached at the right screen.

In LevelPackController, the delay for unlocking a blockade is added only for blockers whose Active flag is set. Active is set only in Start, so that flag probably does not reliably mark the blockers _sortPacks is about to show. I want the check to use Player.RestoredChaptersBlockadeCompleted instead: a STARS_LOCK blocker that is not yet completed and whose Amount is within the collected stars. The re-sort also resets each chapter's IndexInLvlPackSelector to plain chapter order i. That drops any offset for blocking screens that are still there. Instead, each index should be i plus the number of active blockers with BlockAfterChapter <= i.

The scroll bar and page dots are rebuilt from the child count of HorizontalLayoutPanel. So the test should start from a profile with 2 stars on "lvlPacks/first-steps", wait 6, and dump the Canvas. It should then check three things: no LockScreen is left, there are exactly two Link(Clone), and DecorLeft and DecorRight sit at (-0.9 -4.9) and (0.9 -4.9).